The metadata serializer hard-codes the "OSN" key prefix and the 1024-byte binary size threshold in several places. Other parts of the store also repeat their own copies of literals such as the "gmds_dbext" folder name. These values must agree with the binary data handler, or stored binary content cannot be found again. They should be defined once and shared, and the output must stay exactly the same.

When writing metadata, the serializer builds a content-data key prefix. It uses "OSN" plus the original stream number for the general section, and "OSN" plus the list index for each stream section. It then calls PropertyConverter.WritePropertiesToStream with a threshold of 1024 for both sections. The same prefix and threshold describe how BinaryDataHandler stores and finds large binary properties. Keeping private copies here invites drift: a change in the handler would quietly break lookups of data that is already stored. The store code has the same problem with "gmds_dbext", and I am moving that onto BinaryDataHandler as well, so all of these values live in one class.

I put the prefix and the threshold on BinaryDataHandler as OriginalStreamNumber and binarySizeThreshold and reference them in all four places. I don't add a local constant in this file, because the point is one owner for the values. The values must stay exactly "OSN" and 1024. Existing databases hold keys built from that prefix and were split at that threshold, so any change would orphan stored data. The stream prefix still comes from the list position, not from the stream's own number, and the comment about that stays accurate. A test should serialize metadata that has an original stream number and several streams, with a binary property on each side of the threshold. It should check that the keys come out as "OSN" plus the expected number and that the split matches what was produced before.